In the width-adjusting component, the variable holding the screen width divided by DPI is named `pixelWidth`, yet it is a physical width in inches. The misleading name makes the sizing formula hard to follow and easy to misuse. It should be renamed to say what it holds, with behaviour unchanged.

In `updateWidth`, the DPI is `Screen.dpi`, or `COMPUTER_DPI` when that is not positive. `Screen.width` is divided by it, which gives the screen's width in inches, not in pixels. That quotient goes into `pixelWidth` and is then the divisor in the `totalWidth` formula, alongside `constantWidth`, `width`, and the 3/4 aspect factor. Anyone reading that formula would think it divides by a pixel count. I'm renaming the variable to `widthInches` so the units are clear. Nothing else in the method changes: same expression, same rounding, same `SetSizeWithCurrentAnchors` call.

This is part of a wider naming cleanup. The panel alignment code has the same problem with `pixelHeigth` and misuses `pixelWidth` for a height total. I'll keep that file's names consistent with this one, `heightInches` and `totalHeight`. Because the arithmetic is identical, a test only needs to check that `totalWidth` comes out the same for a given screen size and DPI, including the fallback case where DPI is zero.